When a date/time format string contains several expanded sequences, the UTC flag comes only from the last one. So "#U #d" is reported as local time even though it asks for UTC. Any sequence that requests UTC should make the whole format UTC, so that values are not shown in the wrong time zone.

Right now the replacement lambda passed to _expansionRegex.Replace hands isUtc straight to ExpandStandardFormat as its out parameter. Each match therefore overwrites the captured variable, and only the last expanded sequence decides isUtcTimeFormat. The existing comment even admits that "#U #d" ends up false. That is the bug. An earlier "#U" loses to any later sequence whose expansion reports false, including an escaped "##" that falls back to the Substring(1) path.

The fix is to give each match its own local out variable and OR it into isUtc, keeping the same fallback to match.Value.Substring(1) when the expansion returns null. I prefer accumulating like this over trying to detect "U" separately, because ExpandStandardFormat stays the single source of truth about which codes imply UTC. When expandStandardFormats is false, isUtc stays false as before. The comment needs updating to match. Tests should cover "#U #d" yielding true, "#d #U" yielding true, and a format with no UTC code staying false.